The App Store lookup helpers are stubs. The icon URL and key lookups always return "abc", and the price is always 0.1, whatever reply is passed in. They should read the real lookup reply so the app shows the actual icon and price.

Today evalAppStoreJson ignores both the JSON text and the key and returns "abc". getIconURL returns the same string, and getPrice always gives 0.1f. The fix is to parse the reply, take the "results" array and read the key from its first entry. When the array is empty or the key is missing, it returns null. Numbers come back as double and everything else as a string. getIconURL then reads "artworkUrl60", and getPrice converts "price" to float.

I could use the JsonSerializer.ToDictionary helper, but it turns values into strings and works on a top-level object. The wanted data sits one level down, inside the results array, so I use System.Text.Json directly. I still need to check that this library is available in the Unity build. Tests should cover a reply with a numeric price and an artwork URL, an empty results array, and a missing key.